When the app runs with --quiet, for example as an unattended job with --orders and --exit, migrating old checkbox system selections into the MySelectedSystems suite still pops up a "Systems Transferred" dialog. That dialog blocks the run until someone clicks OK. Quiet mode should show no such dialogs.

The migration routine saves the settings to currentSuitePath through settingsManager.SaveSettings. It then always calls CenteredMessageBox.Show with an informational "Systems Transferred" notice. That modal box is shown even when the command-line parser has seen --quiet and set IsSuppressMessages. A headless run therefore stalls waiting for input. The simplest fix is to guard the call on the IsSuppressMessages member this class already uses. The save itself has to run either way, because only the notice is optional. I am also correcting the --quiet handler to assign the flag on the settingsManager instance rather than through SettingsManager, so the manager sees the same quiet state.

Other CenteredMessageBox calls probably have the same problem and still need a look. A test should run the migration with IsSuppressMessages set, check that no dialog appears and that the suite is still saved, then check that the dialog still appears without --quiet.